The car's driving controls ignore the player's gearbox settings. With auto clutch turned off, the clutch key does nothing and the gear keys (R, N, 1–4) never select a gear. With auto shift turned on, the gear still only changes through the up and down keys. The help texts describe all three modes, so the controls should match them. The lights key also does nothing while driving, and the main menu's "Distance driven" is far too large because metres are counted as kilometres. Pressing the upshift key should keep the player in the seat.

Right now the car's input handling toggles the handbrake, moves `gear` up and down on the upshift and downshift keys, and toggles ignition. It never reads `BAutoClutch` or `BAutoShift`, never sets `clutch` from the shift input, and never looks at the lights key. Every mode therefore behaves like "auto clutch, manual shift", although the help texts describe three different modes. Separately, the distance code passes the raw per-frame distance `d` to `mainscript.DistanceWrite`. That value is in metres, but the main menu shows kilometres, so the stored value needs dividing by 1000.

I'll branch on the settings in the same order the help texts use. Without auto clutch, `clutch` comes from the shift input's `GetValue()`. Only while it is above 0.5 do the reverse, neutral and gear1–gear4 keys set the gear directly, through one small helper. That helper rejects a gear the car doesn't have: `_gear < gears.Count - 1` matches the existing upshift bound, where the highest gear is `gears.Count - 2`. With auto clutch but no auto shift, the current up/down logic stays as it is. With auto shift, an automatic routine picks the gear. In the last two modes I set `clutch` to 0, so a value left over from manual mode can't keep the drive disengaged. The lights key calls `lightUsable.Turn()` and is guarded against a null `lightUsable`, because not every car has a light switch.

The automatic gearbox needs rules that are easy to tune and that settle down. While the car stands, meaning speed at or below `autoShiftStopSpeed`, it selects first gear, or reverse when only the brake is held. Once moving, and only in a forward gear, it shifts up when `Engine.rpm` reaches `maxRpm` and down when rpm falls to `idleRpm`, staying within the available gears. Every shift goes through one setter that records the time. No further shift happens until `autoShiftMinTime` has passed, which stops the gearbox from hunting between two gears around a threshold. In reverse the pedals swap, so the brake drives and the throttle brakes, which is how the brake can pull away backwards. I'd rather keep the two thresholds as tunable values on the main script than hard-code them here.

Another change goes with this. The default upshift binding moves from E to C in the input defaults. E probably already does something else, such as using or leaving the seat, so an upshift could throw the player out of the car. The existing vehicle test that presses E to get into first gear has to press C instead.

A test should pin down several things. With the shift key held, the gear keys step through 1, 2, R, N and 1. While the clutch is held the engine revs but the wheels get no motor torque, and torque appears once it is released. A gear key pressed without the clutch changes nothing. The lights key cycles the switch through its states. With auto clutch, C shifts up and the player stays seated. With auto shift, the car settles in first gear, shifts up at maxRpm, and after stopping it downshifts only once the minimum time has passed. A second test drives a known distance, checks it comes out in kilometres, checks the main menu text, and checks that the reset button clears it.